Two comments in the dialog update and GUI code call the node that offers the leave button a "001 dialog node" or a "001 ReplyAndAnswers node". The "001" label is unclear and misleading. The comments should name the component, ReplyAndAnswers, plainly, so readers can find it and understand the leave-button flow.

Update resets PlayerCanLeave to false whenever GameStat.ConvState is 0. When PlayerCanLeave is true, the GUI draws a "5. "+UMLang.LeaveT button. That button fetches the ReplyAndAnswers component from GameStat.DialogRespondObject and calls CheckPa(5) on it. The comments describe this correctly apart from the "001" prefix. That prefix refers to nothing in these lines, and it suggests some numbered node type. The code only cares about the ReplyAndAnswers component, so a reader could end up searching for a "001" node that the logic never checks.

I am only fixing the wording of the two comments, so they name ReplyAndAnswers the way the GetComponent call does. I am not renaming anything or changing behaviour. The ConvState check, the button rectangle ButtonRect[4] and the CheckPa(5) call all stay as they are. Nothing else needs updating, because this is documentation only, and there is no behaviour for a test to pin down.